Two problems in the employee sync code. The employee-type sync table comes back with column names the grid does not bind to, so its columns appear empty or misaligned. It should expose CveEmpresa, NumeroEmpleado, Columna3, Empresa and Columna5. Separately, the check for whether an employee already exists in tEmpleados needs to run without a SQL error, so employees are not wrongly treated as new or missing.

The existence check builds its query starting with "select idEmpleado from tEmpleados". It then appends a subquery that picks the business unit by DESCRIPCION or RFC, depending on RFCPUC. I need to check how the rest of the statement refers to the outer table. If it qualifies columns as TE, which I suspect, SQL Server rejects it because no such alias exists. Aliasing the outer table as tEmpleados TE is the smallest fix. It keeps the text that follows unchanged and does not alter what is selected. The existing comment still holds: the subquery must return at most one row, and this does nothing to guarantee that.

The DataTable built here, held in a variable oddly named tDepartamento, has columns idEmpleado, Nombre, claveRelojChecador, ClaveOficial and Tipo. The grid probably binds by name to CveEmpresa, NumeroEmpleado, Columna3, Empresa and Columna5, so I rename the five columns in order and keep their types (the first Int32, the rest String). Whatever fills the rows must use the new names too, and I still need to check those assignments. A test should assert the exact column names in order, and that the first row has "Departamento" under NumeroEmpleado and "Interfaz" under Columna3.